Several local variables in the VeldaTor message-building and networking code have names that break the project's conventions and make the code harder to read. One is misspelled as "delimeter". Some are PascalCase, like DeviceName and ListenerSocket, or carry a leading underscore, like _LocToPlaneDistance and _RemoteIpEndPoint. Others are cryptic single letters, like q and so. I want these locals renamed to clear, correctly spelled camelCase names so the code reads consistently. Behavior must not change: every outgoing message string, port and distance calculation has to stay exactly as it is today.

Today the GPS and attitude message builders each declare a local string delimeter set to "," and a local DeviceName holding "XGPSTalvaTixX" or "XATTTalvaTixX". They then append the fields to a StringBuilder, formatted with CultureInfo.InvariantCulture. The approach code stores the great-circle distance from the localizer to the aircraft in _LocToPlaneDistance. It then floors ApproachDistance at -1.0 after subtracting OffsetDistance. Elsewhere, the traffic builder uses q for its comma, a send callback calls its socket so, and the discovery listener uses _RemoteIpEndPoint and ListenerSocket. None of these names is wrong in effect. They are just inconsistent and in one case misspelled, and that gets in the way when reading the message formats side by side.

I am renaming them to delimiter, deviceName, localizerToPlaneDistance, remoteEndPoint, replySocket and socket. The new names say what each value is. The one socket is only used to send the discovery reply to port 51002, so replySocket describes it better than ListenerSocket did. These are all locals, so no public surface changes and no caller elsewhere in the project needs to be touched.

The repeated "," across three builders invites pulling it into one shared constant. I am not doing that here. It would add a new member and widen a pure rename into a small refactor, and each builder is easier to check against its message definition when it stays self-contained. The same goes for the device identifiers: they stay as literal locals with their exact current text, because the receiving app recognizes the messages by those strings.

The edge cases are all about keeping behavior identical. In the discovery loop the endpoint is passed by ref to Listener.Receive and then has its Port changed to 51002. Both uses have to refer to the renamed variable, or the reply would go to the wrong place, or the code would fail to compile. In the approach calculation, the floor at -1.0 and the subtraction of OffsetDistance must keep using the renamed distance. Inside each builder every append has to switch to the new name, including the last field in each, which has no trailing delimiter. I also keep the existing comments about units and invariant culture, since they still describe the code accurately.

A test should pin down the exact output strings. For a fixed position, altitude, track and ground speed, the GPS message must equal the expected comma-separated text, starting with XGPSTalvaTixX. For a fixed heading, pitch and roll, the attitude message must start with XATTTalvaTixX and carry degrees at the current decimal places. The traffic message should come out the same, including the air/ground flag at exactly 10 units above ground, which must read 0. A check that ApproachDistance comes out as -1 once the aircraft is past the offset point would confirm the distance rename did not disturb that logic.